The shared base page no longer builds against the new authorization layer. The page-access check hands the business-logic authorization facade a page enum from the old metadata namespace, but the facade now expects the security enum, whose members have different names. Some pages (the login page, the file download page and others) also call query string and form readers as if the base page offered them, and it does not. Several using directives point at business-logic namespaces that are probably gone or clash. The base page should compile again, with every protected page still mapped to its permission.

Today the base page keeps `m_eAuthorizationNeeded` typed as `Prirenor.Metadata.AuthorizationPages`. During request setup it compares `sCurrentPage` against a list of paths under `vpath`. It sets the field to ANALYZER, COCKPIT, USERADMIN, ALARMSADMIN and similar members. When the result is not `None`, it calls `oBLAuthorization.HasAccessToPage(oUser.Credential, m_eAuthorizationNeeded)`. The new `CBLAuthorization` declares that method with `AuthorizationPages` from `Prirenor.MD.BusinessEntities.Security` and passes it on to `UserAuthorization.HasAccess`, so the old enum no longer fits the call.

The fix is to change the field and every assignment to the security enum, fully qualified as the file already does. I can't just swap the namespace, because many members have new names. ANALYZER becomes ProcessAnalyzer and COCKPIT becomes CockPit. USERADMIN, ALARMSADMIN, CURRENTUSER and BUSINESSPOLICIESADMIN become UserAdmin, AlarmAdmin, CurrentUserAdministration and BusinessPolicies. ENCRYPT, LOG and PRINTVERSION become EncryptionAdmin, StateLog and PrintableVersion. USERPENDINGREQUESTS, CASESMONITOR, ASYNCHDISABLEDWORKITEMS and THEMEBUILDER become UserPendingRequests, CasesMonitor, AsynchronousWorkitemRetries and ThemeBuilder. None, USERLISTED, CYCLECALENDAR and SMARTPHONEDEVICE keep their names. I map each old member to its counterpart and leave the branch structure and path comparisons as they are, so no page moves to a different permission. The business policies pages that now call `CheckUserAuthorization` with `BPRules` need the same treatment. They move to `BusinessPolicies` in the security enum, which is the same value the BusinessPoliciesAdmin page now maps to. I'm not adding an alias for the enum, because the metadata namespace is still imported. Fully qualifying each use makes it plain which enum is meant.

Next, the using list. The base page imports `PrireNor.BL.Entity`, `.Data`, `.Alarms`, `.Log`, `.Global`, `.Rule`, `.WorkPortal`, `.Authorization`, `.ContentManager`, `.BusinessPolicies` and `PrireNor.BL.Organization.UserProperty`. These namespaces probably no longer exist in this form, or nothing here uses them, since the facade sits directly in `PrireNor.BL`. I drop them and keep `PrireNor.BL` and `PrireNor.BL.Item`. Dropping them could surface ambiguous short names, since `CHTML` and `CASP` may now be found in more than one imported namespace. I pin both to `PrireNor.UI.Util` with using aliases, so the helpers this file already uses resolve the same way they do now.

Pages such as CLogin and CGetFile call `ReadQFString`, `ReadQFInt` and `ReadQFLong` unqualified, as base page members. The CASP helper reached through `A` already has these readers; the base page itself calls `A.ReadQFString("WorkItemAdmin", string.Empty)`. So I add thin protected wrappers that only forward to `A`. They cover the overloads those pages use: string with and without a default, int alone, int with a default and an alternate key, and long. The alternative is rewriting every page to call `A.` explicitly. That touches far more files, so I'll keep the pages' calls as written.

Edge cases. Because the wrappers go through the `A` property getter, each call triggers whatever lazy set-up `A` does today. A page that reads the query string early, for example in CLogin, must still have a usable `A` at that point, and I still need to check the getter's set-up for that. The `WorkItemAdmin` and `UserAdminAction` checks keep their current conditions, so ListUsers and the user admin page still skip the check in the same cases.

A test should go through each mapped path and assert the enum value it gets, especially the renamed members, and confirm that a page outside the list leaves `None` and skips `HasAccessToPage`. It should also check that each ReadQF wrapper returns exactly what the matching `A` method returns for the same key, default and alternate key.